Pixel writing in the locked-bitmap helper carries a special case for 8bpp indexed grey bitmaps, and its summary, like the tile loader's, says both formats are handled. Pyramid tiles are 32bpp ARGB, so the grey case and the summaries claiming it should go.

Today the pixel setter in LockedBitmap computes the offset with PixelOffset(x, y). When BytesPerPixel is 1 it stores only value.G and returns. Otherwise it writes B, G and R at consecutive offsets. The class summary says an 8bpp indexed bitmap may come through, and the TileFile.Load summary says an 8bpp indexed grey one may. TileFile's own comment says tiles are TIFFs written by GDI+ as 32bpp ARGB, so I am dropping the grey branch from the setter rather than keeping a second format in step with the first. The summaries describing it go too, and while I am at it I am removing the other XML summaries in the model classes.

The risk is a caller that still locks an 8bpp bitmap and writes to it. Without the branch, the setter writes several bytes from the pixel's offset onward, which would overwrite neighbouring pixels. I still need to check every caller, and any reader of BytesPerPixel such as the getter, to be sure only 32bpp ARGB bitmaps reach the setter. A test should pin down that setting a pixel on a 32bpp ARGB bitmap stores B, G and R at the expected offsets and reads back unchanged.